Context items spawn the wrong way in some scenes. When the player has picked a primary weapon, the item that matches that weapon is sometimes created as a fresh copy where the pre-placed scene object should simply be enabled, or the other way around. Each weapon should use the scene flag that actually belongs to it.

Once the player has chosen a primary weapon and level generation has finished, `ContextItem` takes the item that matches `StrafeMan_Controller.playerComponent.PrimaryWeapon`. If a scene flag is false, it instantiates a copy at its own transform. Otherwise it calls `SetActive(true)` on the placed object. Right now the Shotgun branch checks `inScene0`, the Machinegun branch checks `inScene1`, and the Railgun branch checks `inScene2`. Those pairings are off by one. The flags are probably meant to mark which weapon's item already sits in the scene, and that mapping is Railgun to `inScene0`, Shotgun to `inScene1`, and Machinegun to `inScene2`. With the current pairing, a pre-placed item can be duplicated, or an item that has no scene instance can be "activated" when nothing was placed.

The fix is to re-map each branch to its correct flag: Shotgun to `inScene1`, Machinegun to `inScene2`, Railgun to `inScene0`. I'm choosing this over renaming the flags because the names are probably set on existing scene objects in the inspector, and renaming could drop their serialized values. I still need to check those serialized values so the new mapping matches how the scenes are set up. A test should check all three weapons, with the flag set and with it cleared, so that each one either instantiates once or enables the placed object.